The HeroTypeData class exposes its hero id as a misspelled public field, HerIndex, which is confusing to read and easy to mistype. It should be spelled HeroIndex so the field reads correctly. Loading behaviour should not change.

HeroTypeData holds one row of hero config. InitData fills the misspelled HerIndex from the "@id" attribute, and the loader keys the static _datas dictionary on it with a redundant (int) cast, since the field is already an int. I'm renaming the field to HeroIndex. I'm doing a plain rename rather than keeping HerIndex as an alias, because two names for one value would only keep the typo alive. While I'm at the Add call, I'll also drop the pointless cast.

The field is public, so other scripts probably read HerIndex. I still need to search the project for every use and update each one, or the build breaks. Any inspector or serialized data keyed on the old name also needs a look. Duplicate-id behaviour stays the same: Add still throws and bInited stays false. A test should load a sample XML and check that lookups by id return rows whose HeroIndex matches "@id".